When an applet changes a control at run time, for example making an edit box read-only, relabelling a button, or turning off a grid's add, edit or delete, the change is gone on the next request. The control falls back to its markup. Applets need such settings to hold for as long as the same view is shown.

Today ReadOnly on the edit box is a plain auto-property, and the grid's CanAdd, CanEdit and CanDelete are plain properties over fields. Whatever the applet sets lasts only for the current request, because the controls are built again from markup each time. Button.Text goes through ViewState but still loses the applet's value, probably because ViewState is not kept reliably here. I plan to store these values in the applet's VisualContext, which outlives the request. I'll add a KeptSettings table keyed by ClientID, setting name and the page's ViewPage, so a value lapses once the view changes. I'll add Keep and Kept helpers next to HostContext on EditBox so Button and the grid can share them.

Each setter keeps its field (or ViewState) and also calls Keep. Each getter returns the kept value when one of the right type exists, and otherwise the field (or ViewState). Keep does nothing when the control has no host context, so markup values set before the control is on a page are not stored. Tests should check three things. A value the applet sets survives a postback in the same view. It reverts to the markup value after the view changes. Controls not on an applet page behave as before.